There is no check that a multiplayer skill's demo works end to end. Tapping a skill's demo after opening its details should open the video web view, and Back should close it and return to the character view. A regression here would go unnoticed.

The scene builder creates each skill item with a details panel driven by a TweenScale. That tween runs through the item's UITweenerAnimation entries, which the builder adds by name in a loop. btn_demo lives under a "demo" child, but the builder only fetches that child as a Transform and never animates it. So opening the details probably leaves the demo button collapsed, and a scripted tap on it would not reach it. I will fetch "demo" as a TweenScale and add it to the "Details_Active" animation's twns, the way the level rows reveal extra parts. I prefer this to forcing the demo to full scale up front, because then it would show without the details, unlike the real screen. I still need to check that "Details_Active" is one of the names the loop creates, or Get will come back empty.

The test walks the path Start, Escape, multiplayer, public, skill details, demo. It splits the output on the "> show" prompts. Before the first show, the log must contain "WebView - open" with the YouTube embed prefix. That first show must list views [Start, MP_Main, MP_Char, Webview]. After Escape, the log must say "WebView - close", and the last show must list [Start, MP_Main, MP_Char].